Several FileHandle methods have opaque names: xgs, xgt, xft, xhb and xgn. Callers in PathUtil, PasteService and SqliteDataStore are hard to read and review because of this. The methods should have descriptive names that say what they do, with no change in behaviour.

Today PathUtil opens its probe file with testFile.xgs(FileAccess.ReadWrite, FileMode.Open, LogWriterMode.Exclusive) and closes it with xgt(). The two FileExists-style helpers get the path through xft(). From the arguments and from how callers use these members, xgs opens the file, xgt closes it, xft returns the path name, xhb writes text, and xgn returns a length. SqliteDataStore's doc comment even has to mention "xgn()" by its opaque name. I plan to rename them on FileHandle to Open, Close, GetPathName, Write and GetLength. This is a pure rename, not a set of wrapper methods, so there is only one name to keep up.

Every call site has to move at once, including PasteService, SqliteDataStore's TryQuery and its comment, plus any other callers the project turns up. I am leaving other unclear names alone for now, such as xhh and aojy, whose meaning I am less sure of. No test needs new assertions. The build compiling and the existing behaviour tests still passing should pin this down.